The business layer no longer matches the shared model enums. Batch status, attachment entity type, quiz type, allocation status and created-source members are referred to under names the model definitions no longer use. The batch update flow also deletes attendance attachments under a different entity type from the one used when they are saved. We want every reference brought in line with the current model names, and attendance attachments saved and deleted under one entity type. Behaviour must stay the same: completion and stop handling, participant status updates, notifications, quiz completion, and the allocation guards.

The batch update method in this file makes several checks on batch status. When a batch is Completed it marks existing participants with a course status, and new participants, as Completed. When the batch moves into Completed from another status, it updates participant and contractor participant statuses by batch id. After the commit, it sends a schedule-updated notification when the start date changed, the TNI button is enabled, and the batch is neither Completed nor Stopped. It also sends COMPLETED_BATCH or STOPPED_BATCH when the status moves into either of those. All of these checks use CourseBatchStatus.Completed and CourseBatchStatus.Stopped. The model now spells those members COMPLETED and STOPPED, so the references have to follow.

The attachment deletion is the case that worries me more than a rename. Deletion calls DeleteBatchAttendanceAttachments with EntityType.AttendanceSheet. The code that saves attendance attachments elsewhere tags them with EntityType.BatchAttendanceAttachment. If those two ever resolve to different values, a delete would miss the saved rows. The refetched latest attendance sheet path would then still point at an attachment the user removed. Both sides should use one member, EntityType.BatchAttendance, so a save and a delete agree by construction.

The same drift shows up in sibling business classes, and I'll fix them together so the layer builds. Batch creation and the TNI batch paths compare against the status members. The quiz submission flow checks CourseQuizType.PostTest, which becomes PostTraining. It also sets the batch to Completed after a post-training pass. The attendee allocation guard uses AttendeeAllocationStatus.InProgress and Success, which map to Processing and Completed. The guard comments still mention InProgress and Success, so I should reword them to match. TNI batch creation sets CreatedSource.API, which the model now names System. That one deserves a second look, because it reads as more than a spelling change. I'll still follow the model, since it is the source of truth for these values.

I could add old-name aliases to the enums, or mark the old members obsolete. That would leave two names for one value and let the same kind of save/delete mismatch come back quietly. Updating the call sites keeps one spelling everywhere, and the compiler finds every place I miss. There is no string matching here to go stale.

The risk is persistence. If BatchStatus, EntityType, the quiz type or the allocation status is written or read through its name, then renaming a member changes what is written to the database and what can be parsed back. Old rows holding "Completed" or "InProgress" might then fail to parse, or compare unequal. That would break the existingBatch.BatchStatus comparisons that guard participant updates and the one-time events. I still need to check how the repository maps these enums, and whether attachment rows already saved under the old entity type need migrating. The TNI allocation lock depends on reading Processing back correctly. If it does not, two allocations could run at once, or a finished TNI could be allocated again.

Tests should confirm several things. A batch moving into COMPLETED fires COMPLETED_BATCH once and updates participant statuses. A batch that is already completed fires nothing further. A STOPPED transition emits STOPPED_BATCH. A start-date change on a completed or stopped batch sends no schedule notification. Attendance attachments saved and then deleted for a batch are really gone, and the refetched sheet path changes to match. A post-training pass marks the participant present when auto-completion is enabled. Allocation is rejected while Processing or once Completed.